The map-mode view hands geometry and display settings to the volume and A-scan renderers: map origin and size, gain, threshold, iso level and opacity. Each call site narrows these values to single precision with its own explicit cast, so the renderer's types and the configuration's types disagree and every new setting repeats the same conversion. I want these values to reach the renderers in the numeric type the renderer now works with, and in the configuration's own type, with no per-call narrowing. Rendered output and the clamping of threshold and iso level at 100 must stay as they are.

Today the two data-size initialisers, one for the volume and one for the A-scan, fill OriginX, OriginY, SizeX, SizeY and SizeZ from the calculator's millimetre properties, such as MapOriginXLeft_mm and MapSizeY_mm_GL, through an explicit (float) cast. SetGain, SetThreshold, SetIsoLevel and SetOpacity do the same to what they pass to _volumeViewController. These casts exist only because the configuration values and the renderer parameters have different numeric types. Each one is a place where precision may be dropped without notice, and each one has to be repeated for every new property.

The renderer data-size fields and the controller setters are probably being aligned with the configuration's type in the other files of this change, so the casts in this file become redundant or would narrow for no reason. I could keep the casts and change nothing here, but that leaves a narrowing step the types no longer need and hides any mismatch that comes back later. Assigning the values directly makes the compiler check that the types line up. I still need to look at the declarations of the data-size struct and of SetGain, SetThreshold, SetIsoLevel, SetOpacity and SetAscanSize to confirm they take the same type the configuration exposes. Otherwise removing a cast turns into a compile error, or into an implicit conversion I did not intend.

The arithmetic needs a careful check. In SetGain, -6 * _dataScalePower is an integer product added to ColorGain.Gain, and the comment's example of power 4 with 10 dB giving -14 has to hold unchanged. That holds whether or not Gain is a floating type, since -6 * 4 + 10 is -14 either way. Math.Min(100, ...) picks its overload from the type of Threshold or Level. The integer literal is promoted, so the result keeps the property's type and the cap at 100 stays. OriginZ stays at 0, which converts implicitly. If any of these properties turns out to be an integer, the meaning would shift, so I will confirm their declared types.

A test should pin down that the data size given to the volume and to the A-scan carries the calculator's origin and size values exactly, including the _GL variants in the volume case. It should check that gain follows the -6 per power rule with the worked example, and that threshold and iso level above 100 arrive as 100 while lower values pass through unchanged. Opacity should reach the controller exactly as configured.